The six private backing fields behind the PY session and retro-forcing properties (_landscape, _userId, _sessionAuthenticated, _forceRetro, _forceRetroMonth, _forceRetroYear) have meaningless names like aqh and aqm. Readers must keep cross-referencing PY.Init.cs. Give them descriptive names, with no change in behaviour.

Today the class declares private fields aqh, aqi, aqj, aqk, aql and aqm. The summary comment has to explain that they back _landscape, _userId, _sessionAuthenticated, _forceRetro, _forceRetroMonth and _forceRetroYear in PY.Init.cs. Each of those properties does nothing more than get and set its field, so the opaque names are the only obstacle to reading the code. I'll rename each field after its property with a "Value" suffix, for example landscapeValue and forceRetroYearValue. Converting the properties to auto-properties would also work, but it touches more surface. Explicit fields are easier to inspect and keep any other direct references intact.

Types stay as they are: strings for landscape, userId, month and year, and bools for the two flags. The property getters and setters in PY.Init.cs must switch to the new names in the same change. Any other code that reads aqh through aqm directly probably exists elsewhere in the partial class and still needs a search, or the build will fail. A test should confirm that each property round-trips a value unchanged.